Several related problems in the shared controller code need fixing. IR bridge rows never show which room they belong to. When no bridge is found and the device has a built-in IR blaster, the fallback crashes if no room is current. The power-input and About popups run their close handling more than once after being reopened. Selecting a room object picks the wrong room when the rooms' Order differs from their stored order. Bridges should show their rooms, the fallback should work with no current room, popups should close once, and room selection should land on the intended room.

In the IR bridge listing, connected and missed blasters become IrBridgeModel rows. Each row looks up its room among _config.AllRooms that have a blaster with a non-empty address. The lookup predicate compares k.Blaster.Address with k, which is the room itself. A string never equals a Room, so SingleOrDefault always returns null and no row ever gets a room. The intent is clearly to match the room's blaster address against the blaster being listed, so the comparison should use f.Address. I am keeping the Where filter and SingleOrDefault as they are.

That fix has a side effect. The comment above the connected case says SingleOrDefault throws when more than one room matches, and the try/catch then drops every connected row. Before, the predicate never matched, so this could not happen. Once addresses really compare, two rooms sharing one blaster address will throw inside the lazy Select when ToList or AddRange runs. The missed branch has its own try/catch, which probably behaves the same way. I am not changing that here, but a test with a shared address should record what happens, and the config data is worth checking for duplicates.

In the "nothing found" path, when BlasterManager.Singleton.HasLocalIRBlaster is true, the code clears _room.Blaster, saves, and selects the local blaster. The comment claims _room is non-null there, but nothing guarantees it, and this path is reachable with no room selected. Guarding only the assignment keeps the save and SelectIRBlaster running, which is still the right outcome: the device uses its own blaster. I will also drop the claim from the comment.

The power-input popup and the About window both attach OnPopupClosed to Closed every time they are shown and never detach it. Each reopen adds another subscription, so closing runs OnPopupClosed once per earlier show. I will remove these per-show subscriptions. That is only correct if the handler is already attached once elsewhere, probably where the popups are created or in ShowPopup. I still need to confirm that, because if nothing else subscribes, the close handling would stop entirely.

Room selection by index sorts _location.Rooms by Order and indexes into that sorted list. SelectRoom(Room), however, finds the index in the unsorted Rooms array and passes it on as if it were a sorted index. Whenever stored order and Order differ, a different room ends up selected. I want SelectRoom to compute its index in Order-sorted sequence so both paths agree, and I will fix the comments on both methods to say so. The alternative of unsorting the index path would change what users see, so it is not an option.

One subtlety is ties. The index path uses List.Sort, which is not stable, while OrderBy is stable. With equal Order values the two could still disagree, so a shared comparison might be worth having. The bounds check against rooms.Length still holds because both sequences have the same count. Tests should cover several things:
- A blaster row gets the room whose address matches.
- A missing room with a local blaster does not throw.
- Reopening a popup fires its close handling exactly once.
- SelectRoom on rooms with shuffled Order values selects the same room as the index-based path.